Rams that have fewer Warrior_0N children than the maximum, or none at all, throw errors when vikings are added to them, and the layering code can also fail on a ram with no vikings aboard. Adding vikings should stop cleanly once the ram is full instead.

AddViking now rejects a viking only when vikingCount reaches maxRamVikings, and its own comment admits the array is shorter on rams with fewer warrior children. Once vikingCount reaches vikings.Length, writing vikings[vikingCount] indexes past the array. On a ram with no warrior children the array is probably null, so the first write fails. I want the guard to use what the ram really holds: return if vikings is null or if vikingCount is at or beyond vikings.Length. Comparing against maxRamVikings can't work because that value doesn't describe the particular ram. The write to vikings and the lookup into initPos both use the same vikingCount index. I expect initPos to be sized to match the warrior children too, but I still need to check that.

In the normal layering branch, the loop calls vikings[i].SetSlot without checking whether any viking has been added. On an empty ram that entry is probably null. So I call SetSlot only when vikingCount is greater than 0. The newSlot+=2 advances still run either way, so the layer numbering stays the same. Tests should cover adding vikings past vikings.Length, adding to a ram with no warrior children, and running the layering with zero vikings.